Four of the statistics-window tests for TwoSlotStatisticsView each open the window the same way. They show the view, trigger its statistics window, pump the message loop and then take the singleton Statistics instance. These four lines are copied into every test. Anyone reading the tests has to work out each time that this is just "open the statistics window as the Statistics button would", and a change to how the window is opened must be made in four places. I want that step written once and named, with the tests' behaviour unchanged.

Right now each of the four test methods builds a TwoSlotStatisticsView and then runs the same sequence. It calls view.Show(), then view.OpenStatistics(), then Application.DoEvents() so the window gets created and laid out, and it reads Statistics.Instance. After that, each test reaches into the private dgStat field by reflection and works against the grid inside a try block. The repeated part is the opening of the window, not the grid lookup. The grid lookup is repeated too, but it reads as a separate concern. I'd rather not fold it into the same helper and hide what the tests are inspecting.

I'll add a small private static helper in the test class that takes the view, does those three steps in the same order and returns Statistics.Instance. It gets a comment saying it mirrors what the view's Statistics button does. Keeping the order exactly as it is matters. Show has to come before OpenStatistics, and DoEvents has to run before Instance is read, because the tests probably rely on the window having processed its pending messages, such as column fitting. Returning the instance, rather than having the helper also fetch the grid, keeps each test's assertions and its try/finally cleanup where they are. Construction of the view stays in the tests, since setup of the driver state before it differs per test.

No production code changes. Each call site collapses to a single line assigning stats from the helper, and everything after it is untouched. Because this is a pure refactor of test setup, the existing assertions are the check. StatisticsWindowShowsTheSlotStatisticsAndFitsItsColumns and the other three should pass exactly as before. No new test is needed, though I'll make sure none of the four call sites was missed.